Several test classes each set up the "new game with the tutorial already finished" state on their own. ForgeTests and GalleryTests each carry an identical private AfterTutorial helper, and RouletteTests builds the same state inline by issuing a command to end the tutorial. This copying means a change to how a finished-tutorial game is prepared has to be made in several places, and the copies can drift apart. I want one shared way for all these tests to start from a booted game with the tutorial over.

Right now ForgeTests and GalleryTests each have a static AfterTutorial that calls World.Boot() and then TutorialManager.Instance.EndTutorial(). RouletteTests reaches the same state differently: it boots and then executes "call TutorialManager.EndTutorial" through the player. World already hosts shared setup such as Boot and GiveGems, so it is the natural home for one public AfterTutorial. It boots and ends the tutorial directly through ValdaTro.TutorialManager.Instance, with the namespace qualified because World may not import it. I'm choosing the direct call over the player command so the two private helpers move over without any change in behaviour.

In this file I delete the private AfterTutorial and point the four tests at World.AfterTutorial(): the critical-hit/Extasis test, the weapon unlock order test, the warehouse test and the strange rock test. GalleryTests gets the same treatment. In RouletteTests the helper keeps its Random.InitState(5) ahead of the call, because the comment there says GiftCenter draws its delay as it starts. The seed must still come before the boot, and World.AfterTutorial boots inside, so seeding first and then calling it keeps the order.

Switching RouletteTests from the command path to the direct call should end up in the same state, but I should check that the "call" command adds nothing beyond invoking the method, such as waiting a frame. There are no new behaviours to test. The existing tests, especially the seeded roulette ones whose timing depends on the draw order, are what confirm that the refactor changes nothing.